The reservation helpers in the model layer carry dead code: they create `NewReservationDetail` objects nobody uses, and they store the result of `postRestResponse` in a variable nobody reads. This produces compiler warnings and misleads readers into thinking the response matters. Clean these up without changing how any call behaves or what it returns.

In `GetReservationDetail`, `CancelResourceReservationDetail` and `ChangeResourceReservationDetail`, each method starts by creating a `detail` object that none of them ever uses. The cancel and change methods also assign the result of `manager.http.postRestResponse(request, null, false)` to `ok` and then return `true` regardless. Success really means only that the post did not throw, and the catch block handles failure. The unused locals hide this and trigger unused-variable warnings. I will drop the dead `detail` allocations and call `postRestResponse` as a plain statement. I am not going to start checking the response body, because that would change behaviour, and callers rely only on the boolean.

The request strings, the try/catch structure and the return values stay the same. The sibling confirm and cancel reservation methods elsewhere have the same pattern and get the same treatment, so the cleanup is consistent across the codebase. A test should confirm that both methods still return `true` when the HTTP call succeeds and still reach the catch path when it throws. The URL built from `resourceReservationDetailID` and `resourceMatrixId` must also stay unchanged.